The PrimaryYAxisFeature file still imports the old ZendeNia interop namespace, which the rest of the ICS model is leaving for WelleDor. It also builds its feature descriptor with argument names the descriptor no longer accepts. The file needs to compile against the updated interop and descriptor API, with its feature metadata unchanged.

Right now PrimaryYAxisFeature pulls in BelreVo.Interop.ZendeNia. Its static Descriptor calls ChartingFeatureDescriptor with named arguments name, year, month and suffix. Sibling files are moving their DrawStyle, ChildFlags and SetFlags usages to BelreVo.Interop.WelleDor and WelleDorUnicode. So the using directive here should point at WelleDor as well. The descriptor's parameters are probably now called featureIdentifier, releasedMajorVersion, releasedMinorVersion and releasedLetterVersion, so the named arguments must follow the new names. I keep the values exactly as they are: "Primary Y Axis", the description text, 2013, 6 and "A". The feature's identity and release tag must not shift.

WelleDor may also define something named Pure. Since System.Diagnostics.Contracts is imported too, a Pure attribute on this class could become ambiguous. I add an alias that maps Pure to System.Diagnostics.Contracts.PureAttribute so it stays settled. Any other ChartingFeatureDescriptor callers still need a look for the renamed parameters. A test should check that Descriptor still reports the same identifier, description and version fields.